Several view models, repositories and views compare TypeDossier, control status and marking-status fields against bare numbers such as 1, 5, 0 and 50. The meaning is hard to read and easy to get wrong. Each comparison should use the shared named enum values, with behaviour unchanged.

This view model's constructor copies data from the control and its optional project, `aff`. When there is no project, `AffaireTypeDossier` falls back to the literal 1. `IsReseau` is set from `aff?.TypeDossier == 1`. Nothing tells the reader that 1 means a network (Reseau) file. The same number is hard-coded in other places, such as the Home view model's filters on `FkIdTypeDossier`, so the meaning is spread across the app. I will use `(int)TypeDossierEnum.Reseau` for both the fallback and the comparison, and add the `belvaRix.Models` import it needs. I will not add a local constant like the `TypeDossierPposr` one elsewhere, because a single shared enum keeps every caller in step.

This must be a pure substitution, so I still need to confirm that `Reseau` has the value 1. I am not changing the null-propagation logic. A test should check three things: with no project, `AffaireTypeDossier` equals the Reseau value. With TypeDossier 1, `IsReseau` is true. With any other value, it is false.